The local variable holding a new attribute entry is called `irlEntryData` in two places. The name is unclear and does not say what the value is, which is one `Pair` added to `attrList`. It should get a plain, descriptive name so the list-building code is easier to read. Behaviour must not change.

Two places build a `Pair` and append it to `attrList`. The first runs when an attribute from `obj` is not already in the list (`!found`): it creates an empty `Pair`, then sets `name` and `newName` to `obj.ToString()` and `data` to an empty string. The second runs while reading table child nodes: it builds the `Pair` from the `name` and `proxyName` attributes and passes an empty string for data. Both call the local `irlEntryData`, and what "irl" means is unclear. I'll rename it to `entry` in both places, since it is just one entry in the list.

This is only a rename inside each block, so the assignments, the order of `AddLast` calls and `RefreshList` all stay as they are. I'll check that `entry` doesn't shadow or clash with another name in either enclosing scope. No new test is needed; building the project and running the existing behaviour is enough to confirm nothing changed.